When the SOCKS 4 proxy's reply arrives in the same packet as the first data from the destination server, such as a server that speaks first, the client swallows that data with the reply and the caller never gets it. The 8-byte reply should be consumed exactly, leaving anything after it in the stream.

Today the SOCKS 4 reply handling allocates a buffer of maximumResponseLength (1024) and does a single tcpClient.GetStream().Read into it, then parses the reply from whatever comes back. That one read has two faults. It can take bytes beyond the 8-byte reply, which are then lost to the caller. It can also return fewer than 8 bytes if the reply arrives split. I want to read exactly 8 bytes, looping until they are in or the connection closes. A shared Receive helper in the Proxy base class is being added for this, and the SOCKS 5 and HTTP paths get the same treatment, so I'll call Receive(tcpClient, bytes, 0, replyLength) with a new replyLength constant of 8.

If the proxy closes early, Receive returns fewer bytes. A return of zero still hits the existing n <= 0 "no reply" path. A short nonzero count reaches the parsing that follows, which I should check still reports it sensibly. The buffer can stay at its current size. The test to pin down is that a server greeting sent in one packet right after the SOCKS 4 grant reaches the caller through the tunnel.